Several scripts use local variable and parameter names that misdescribe what they hold. A single kitten is called "kittens", a direction vector is called "euler", a day number is called "instantiateNewDay", and an x offset is called "width". This makes the code harder to read and maintain. Names should match their meaning, and behaviour must not change.

In BallScript, Kitten_whool takes one KittenControllerScript but names it kittens. It passes that parameter to define_kitten and then sets ball_for_kitten. Further down, the launch code subtracts transform.position from a random reference point and stores the result in a vector called euler. That value is an offset, not Euler angles. Its magnitude is then used to normalise it before AddForce scales it by 800. Calling it direction and the parameter kitten tells the reader what each one holds.

This is a rename of locals and parameters only, so callers are unaffected. C# callers only break if they use named arguments like kittens:, and that is probably not the case, but I'll search to be sure. The same cleanup applies in other scripts: WoolGameScript.Start_game, update_pos_laser's tmpV, PanelMapDayScript's day lookup, and the bell loop variables. No test should see a difference. The ball force and bell positions should behave exactly as before.